When a player loads a save from an older build (for example one written at save version SV_0_4_1_RC7) and one of their current daily quests has since been removed from the game's daily quest list, we need the load to handle it cleanly. The retired quest should be dropped. The remaining daily quests should keep their order, progress and claimed state. The game should then treat the daily reset as due, so the player gets a refill instead of sitting one quest short until the next day. We want a regression test that locks this behaviour in.

The progression save stores a MonitorSavable. It holds a list of watcher savables, each with a type, a GUID, a claimed flag and values. Separately it holds m_currentDailyQuestIndexes, which point into that watcher list and give the order of the current daily quests. It also stores m_lastDailyQuestReset. On load, ProgressionMonitor has to match each saved GUID against its DailyQuestList descriptors. The risky case is an older save that names a GUID with no descriptor left. If it is mishandled, the load could throw, resurrect a quest with no definition, shift the index mapping onto the wrong watcher, or quietly leave the player with fewer dailies than intended. This path probably still needs a close look in the loader. I want it pinned by a test so that later edits to the save format don't regress it.

I am writing the save through the real route: build a MonitorSavable by hand, serialize it with BinaryFormatter into Progression.sav under Application.persistentDataPath, then call SaveManager.loadSavable. Going through the file rather than injecting state means the version-gated code is actually exercised, because m_saveVersion is set to the older version. The fixture has three watchers: a "retired" Kill_X_Enemies at value 4, a claimed "skills" watcher, and a "kills" watcher at value 3. The index order is 0, 2, 1. Only "skills" and "kills" have descriptors.

The test should check several things. After load, the current dailies are "kills" then "skills", so saved order is kept minus the orphan. The kills value is 3, not the retired watcher's 4, which catches an off-by-one in the index remapping. The skills quest is still claimed. ActiveWatcher holds exactly two entries. I also expect LastDailyQuestReset to become -1, so GetTimeSpan is at or below zero. That is better than keeping the saved 12345, because the reset system then fills the empty slot right away instead of waiting a full day.